The probe tools hard-code their limits and tolerances as bare numbers spread across many files. Examples are the 25-request cap in get_features_bulk, BOM row limits, face counts, page sizes, match tolerances and web-search result bounds. The same value shows up in several places, such as the bulk cap in the clamp check, the loop, the log line and the user-facing note. Those copies can drift apart. Each limit should be defined once, so that changing it changes everything that uses it.

In get_features_bulk the value 25 appears four times. It is the threshold against requestCount, the condition of the while loop that drops names and then pids from the tail, the Logger.Warn clamp message, and the droppedNote text that tells the caller how many requests went past the per-call cap. If someone raises the cap in only one place, the note would state a number the loop no longer enforces. That note matters because it tells the model to call again for the dropped requests. I'm moving the bulk cap into a shared ProbeLimits holder as FeaturesBulkMaxRequests. The other probe limits, such as BOM rows, ranked faces and match tolerances, go there too. I prefer that to a private const in this class because the limits are spread across many probe files. Behaviour must not change. The comparisons stay strict greater-than, and the drop order stays names first.

Some comments still spell out 25, and so do some schema description strings, such as "default 200, max 1000". Those probably need a look later so they don't go stale. A test should check that 20 pids and 10 names keep all 20 pids and the first 5 names. It should also check that the droppedNote and the clamp log message report the cap value itself.